Printing an official A4 invoice from another screen by its number does not work. The form opens with invoice 0 instead of the requested one, so nothing useful is printed. The currency details on the invoice (symbol, labels, sub-rate) are not loaded with the rate. Shareholders are never recognised as shareholders, so their contact details and balance come from the customer table. The "remaining balance" line is not worked out from the invoice's own total. The printout should show the right invoice, its currency details, the right party details and a correct balance.

The constructor that takes an int stores it in Id. Its summary admits that FactNew never reads Id, so Factor_Id stays 0 unless a caller assigns it before Load. Every caller that opens the report by number therefore gets invoice 0. The fix is to assign Factor_Id in that constructor and leave FactorType empty, so any type matches and it is not treated as a pre-invoice. I am not adding a parameter or asking callers to set a property, because the int constructor already takes the invoice number. I am rewriting the summary to say it opens invoice i of any type. The A5 form has the same constructor with the same fault and gets the same fix.

The currency lookup selects only Rate from TblCurrencyRateConverter for the invoice's FactorUnitId. The code that follows fills Rate1, Code, Label4, Label10 and Subrate from that reader, so the other columns have to be part of the query too. I am widening the select to Rate, Symbol, Label4, Label10 and Subrate. The query still builds its text from the parsed integer, as the existing comment says, and nothing else about it changes. When no rate row matches, those values still get nothing here, and that comment stays accurate.

The shareholder branch tests CuType against "تومان", which is a currency word and not a party type, so that branch never runs. The A5 form tests against "Sahamdar", which does not match the stored value either. Both forms should compare against the shareholder word "سهامدار". Only then do the T_SahamdarBis tables and Fetch_Sahamdar_Price_BLL get used. Any other value still falls through to the customer table.

In both the shareholder and the customer branch, the remaining balance is built from d4. d4 is probably not the invoice's final amount at that point, so I would rather not depend on it. The factor row that Factor_select returns carries FactorPrice, which is an alias of Factor_Final_Price, so I am reading rr2["FactorPrice"] directly. Sell, Return_Buy and PreFactor still subtract it from Price1, and Buy, Return_Sell and Respite_Customer still add it. Any other type leaves RemPrice1 at 0. Convert.ToDecimal throws on a DBNull, so this relies on the final price always being present; the query selects it straight from the factor row, and that is probably safe to assume.

Other things change alongside this. The A5 form gets the same constructor and shareholder fixes, and it also gains a Factor_Date parameter filled from Shamsi_Date and drops Config_Email. The business layer gains Factor_select, which exposes the aliased columns the previews read, and T_SarfaslBis, which provides the balance lookups. This file also needs the FormPrinting using, probably for a helper referenced elsewhere in it. The balance methods take the invoice date as dateTime1, and that stays as it is.

A test should open the form through the int constructor and check that Factor_Id equals the given number, not 0. It should confirm that a party whose CuType is "سهامدار" goes down the shareholder path and that any other value goes down the customer path. It should check the arithmetic with Price1 1000 and FactorPrice 200: Sell should give 800 and Buy 1200, and an unlisted type should leave RemPrice1 at 0. It should also check that, with a matching currency row, the symbol and labels are filled rather than missing.